Two things go wrong on the その他事業 list screen (Formセンター以外事業一覧). Typing text into the 概要 box and pressing 抽出 does not find records whose 内容 contains that text, so users cannot search outside-centre activities by their description. Double-clicking a row is also unreliable: it often does nothing unless the user hits the cell text exactly, and in our Mono environment it may not react at all. Users need the text filter to match a record's 内容. They also need a double-click anywhere on a row to open that record in the センター以外事業情報 screen.

The list form builds its query through a builder. When textBoxEx概要 has text, it calls the builder's BuildLikeMethod with centerMember, the member name "概要" and the pattern "%" + text + "%". The STセンター以外 records carry their description in a field called 内容; that is the field the test data sets alongside 事業名. Whatever "概要" resolves to on that entity, it is not the description users type against, so the filter either returns nothing useful or fails. The label on the screen says 概要, but the data lives in 内容. The fix belongs in the member name passed to the builder, not in renaming the control. The text box keeps its name and its meaning for the user. Only the column it filters on changes. The surrounding logic stays as it is: the LIKE wrapping with % on both sides, the case flag false, and the later 金額 combo precedence.

The second problem is in the designer wiring. dataGridView hooks dataGridView_CellContentDoubleClick to CellContentDoubleClick. That event fires only when the double-click lands on the cell's content, meaning the text glyphs, not the empty part of the cell. On a FullRowSelect grid, users expect a double-click anywhere on the row to open it. Under Mono, the grid probably raises CellDoubleClick for a cell double-click and not the content variant. I will subscribe the same handler to CellDoubleClick instead. The handler already takes DataGridViewCellEventArgs, which both events share, so its body does not need to change. I am not adding a second subscription, because keeping both would open the record twice on Windows whenever the click hits the text.

One edge case is a double-click on the column header, which CellDoubleClick reports with a row index of -1. The handler was written for content clicks and may not have guarded against that. I still need to look at whether it checks RowIndex before indexing into the rows; if not, a header double-click could throw or open the wrong thing.

The shared screen test data also needs a description to search for. I will give the seeded STセンター以外 row a 内容 value, exposed as a public constant on MainFormScreensData so the test can compare against it. The text should contain a distinctive substring, 見本市, that the other seeded rows do not share.

The new test opens the list form and types "見本市" into textBoxEx概要. It invokes button抽出_Click and finds the single row whose company-name column equals the seeded 企業名. It checks that the description column holds the seeded 内容, which proves the LIKE now runs against 内容. Then it sets the current cell and raises OnCellDoubleClick through reflection on column 1 of that row. This is the path Mono takes for a real double-click, so it pins down the new event wiring.

A timer polls open forms during the test. It records and closes any MessageBoxForm, so an unexpected error dialog turns into a failed assertion instead of a hang. It also captures the texts of the Formセンター以外事業情報 window before closing it. The test then asserts that no message boxes appeared and that the detail form opened showing the company name, meaning it loaded the record rather than opening blank. The detail form is disposed before the list so teardown order stays clean.